The policy API classes build their query parameters by passing style and explode to the QueryParameter constructor as named arguments, and some classes pass name and value by name too. That ties many call sites to the exact parameter names of a constructor in the shared client library. Renaming those parameters, or adding an overload, then means touching every file. I want these calls to depend only on argument order. Every request must still send exactly the same query string: the same keys, the same form style and explode setting, and the same skipping of null values.

Today each list method in this class checks its optional arguments one by one: cursor, includeMarkForDeleteObjects, includedFields, pageSize, sortAscending, sortBy, and two other methods check only enforcementPointPath. For each argument that is not null, it adds a QueryParameter to requestOptions.QueryParameters2 with the key, the value, and then style: "form" and explode: true written as named arguments. A null argument is skipped, so the server default applies. The comments beside the calls say so, and note that an explicit false or 1000 is still sent even though it matches the default.

The named arguments are the weak point. A C# named argument binds to the parameter's declared name, so every one of these calls will stop compiling if the shared QueryParameter constructor ever calls its third and fourth parameters something other than style and explode. The same holds in the sibling API classes that pass name: and value:. I want the generated bindings to depend only on what the constructor accepts and in which order, not on its internal naming. There are many such calls, and most of the related classes need the same edit.

The fix is to drop the labels and pass the same four values by position: key, value, "form", true. I considered wrapping construction in a small helper per class, but that adds a new member to every API class just to hide a literal pair. It also moves away from the plain inline form the surrounding code, including the PathParameter calls, already uses. Changing the constructor to take an options object would make the shared client library change shape for every caller. Positional arguments are the smallest edit and keep each line readable.

The risk in positional binding is a silent mismatch. Before switching, I need to check in the client library that the constructor taking four arguments really orders them as name, value, style, explode. I also need to check that no other overload with a compatible signature could win resolution. One example would be an overload where a string and a bool appear in a different order. The values themselves are object-typed in practice: strings, bool?, and the unsigned nullable page size. So overload resolution on the second argument should be unaffected, but that still needs a look rather than an assumption. The null checks and the literal values stay exactly as they are, so which keys get sent does not change. Zero page size and explicit false are still sent, and null still omits the key.

Other API classes need the same treatment in the same pass. Some use the fully qualified EvteTo.Binding.OpenApi.Client.QueryParameter with style and explode, some use the localVarRequestOptions variable with name: and value:, and one always sends bmsi_external_id. If I leave any of them, a later rename would still break the build, so I should search the whole bindings project for named arguments on QueryParameter. The path parameter calls already pass their arguments positionally and need nothing.

A test should pin the wire output, not the source form. For a list call with every optional argument set, the built query should contain each key once, with form style and explode applied. For all arguments null, no optional keys should be sent. pageSize of zero and sortAscending of false must still appear in the query. Comparing these against the output before the edit would show that the positional calls bind the same way.